LoginService keeps its database service in a static field. Each new instance overwrites it, so concurrent requests can end up deleting role–module links through another request's context. Saving role modules also fails silently. Each instance should use its own context, and failures should be logged.

The `_dbService` field is static, but the constructor assigns a fresh `DBServiceBase` built from `AppSettings.ConfigDB_Key` on every construction. So every new `LoginService` replaces the shared field for all existing instances. In the role-module save path, deletes go through `LoginService._dbService`, while the rest of the work, including `Commit(act)`, probably goes through the instance's own base-class context. Under concurrent requests, those deletes can land on another instance's context and never be committed with this one. I am making the field an instance field and calling it through `this`. That is the smallest fix and keeps the rest of the class unchanged. Other uses of the static name across the partial class still need a look.

The bare `catch` returns false and drops the exception, so nothing explains a failed save. I am catching `Exception ex` and passing it to `AppLogger.Log` before returning false, so callers still see the same result. A test should check that two instances have separate contexts, and that a forced failure is logged and still returns false.